Several scripts use local variable names that are vague or misleading, such as a weapon lookup named as if it were an AI and a spawned projectile named just like the script's own object. This makes the enemy code harder to read and review. The names should say what each variable holds, with no change in behaviour.

In FlyingFlyAI, GetWeapon looks up an IEnemyWeapon on the object and falls back to its children. The result is stored in a local called toolAi, which suggests an AI component rather than a weapon. Shoot is worse. It instantiates the FlyProjectile prefab into a local named gameObject. That hides the inherited gameObject property of the MonoBehaviour, so a reader could easily think GetComponent<WeaponProjectile> is being called on the fly itself instead of on the new projectile. I'm renaming them to weapon and projectileObject. Both are only used inside their own methods, so nothing outside the file is affected.

I'm changing names only. The lookup order, the prefab path, the spawn position and rotation, and the Shoot arguments all stay exactly as they are. Mixing in logic changes would make the cleanup harder to review. The same kind of cleanup is worth doing in a few other scripts while I'm at it.

No new test is needed. It should be enough to check that the project compiles, that the fly still finds its weapon, and that it still fires projectiles as before.